The test helper that drives a modal dialog can hang the whole test run. If the drive action leaves the dialog open, for example because a click did not close it, the blocking call never returns and the suite stalls with no message. The helper should fail promptly instead, naming the dialog that stayed open, and close it so the run can continue.

Today `Modal` starts a 50 ms WinForms timer and calls `trigger()`, which blocks while the dialog is open. On the second tick with a visible modal form, the timer stops itself, sets `driven = true` and calls `drive(modal)`. If `drive` throws, the dialog gets `DialogResult.Cancel`. If `drive` returns normally but the dialog stays up, nothing is left to close it, because the timer has already stopped. `trigger()` then never returns.

I'll keep the timer running and remember which form was driven, turning the bool into a `Form` reference. Later ticks will check whether that same form is still the visible modal. After `ticks` passes 40, I record an error naming the dialog's `Text` and set `DialogResult.Cancel` so `trigger()` unwinds. Because `ticks` only increments while some modal is visible, the timeout counts time spent with a dialog showing. An error from `drive` must not be overwritten, so I use `error ?? new Exception(...)`. Only the driven form is force-closed. A different modal that appears afterwards is left alone, and whether that can still hang needs a look. The final assert becomes `driven != null`. A test should check that a drive action which does nothing fails with the "did not close" message and does not hang.